A trace listener whose category is left null or empty currently drops every message, because any real category fails the match. An unset category should mean "listen to everything", so a listener can be configured without naming a category and still receive all trace output.

Both trace-handling paths in this listener first throw ArgumentNullException when the incoming category is null. They then compare it to m_Category with CompareTo and return early on any mismatch. When m_Category is null, CompareTo reports any non-null string as greater, so every message is dropped. When m_Category is empty, every non-empty category also mismatches. The existing comment even describes the null case as intentional. That makes an unconfigured listener silently useless, when it should act as a catch-all.

I'll guard the comparison so filtering only applies when m_Category is non-null and has length greater than zero, and rewrite the comment to match. Both methods carry the same check, so both need it. An alternative would be defaulting m_Category somewhere, but there is no single "any" value CompareTo could match, so the guard is simpler. The comparison semantics for a set category stay the same, including case sensitivity. Tests should cover a null and an empty m_Category receiving arbitrary categories, a set category still rejecting others, and a null argument still throwing.